When a link tapped on the rich About page fails to open, nothing visible happens. The failure only reaches the debug output, so users get no feedback and we never learn about it. The user should see an error message, and the failure should be reported to our crash telemetry.

Right now OpenUrl wraps the browser launch in a try/catch. The catch only writes ex.Message to Debug.WriteLine, so in a release build a bad or empty URL, or a launcher failure, is swallowed without a trace. I want two things: tell the user, and record it. For the user I'll await DisplayAlert on Application.Current.MainPage, since OpenUrl is a static method in a view model and has no page of its own. I'll show a fixed message instead of ex.Message, because launcher exceptions aren't meaningful to users.

For telemetry I'll call Crashes.TrackError with Page and Method properties ("RichAboutPage", "OpenUrl"). The NotificationsPage catch is getting the same treatment, so the two stay consistent. The System.Diagnostics using goes away, and I need Microsoft.AppCenter.Crashes. The comment above OpenUrl should change to say an error is now shown. A test should check that an empty URL raises the alert and doesn't crash.